Two async card methods ignore what the caller passes in. DeleteXmlSchemaAsync always routes failures to the object's default exception handler, even when the caller supplies its own exception callback. The read-by-key method always performs a full read, even when the caller asks for browsing only.

DeleteXmlSchemaAsync takes an exceptionCallback parameter, but it builds its CardServiceProxy with mExceptionCallback. The caller's handler is therefore never used. I'll give the proxy exceptionCallback and fall back to mExceptionCallback when it is null. That keeps existing callers who pass null on the current behaviour. Ignoring the instance handler completely would leave those callers without error reporting, so the fallback matters. One edge case: if the caller passes a handler, the default handler won't see that error at all. That seems to be the intent of a per-call parameter.

In the read method further down, proxy.ReadAsync is called with a literal false where the method's onlyBrowsing parameter should go. Callers asking for a lightweight browse read still get a full read. I'll pass onlyBrowsing through. Tests should check that a custom exception callback receives proxy errors while a null one still reaches the default. They should also check that onlyBrowsing reaches the proxy unchanged.